Splitting a block into cope and drag only checks the part count, so nothing guards the names. The parts should be named "Cope_block_x_b" and "Drag_block_x_b", in that order, and the solid placed in the drag part should be called "Solid1". Users see these names in the document tree.

Right now the test opens the split result "block.x_b_CopeAndDrag.ES3D" and only asserts that there are two parts. It then assumes parts[1] is the drag part and parts[0] is the cope part without checking. If the naming or the ordering of the components drifts, the test still passes. It could even pass while the solid sits in the wrong part, as long as the counts happen to match.

I want the test to pin the exact part texts in order, "Cope_block_x_b" then "Drag_block_x_b". That one assertion covers the count, the names and the index assumption used below it. I also want it to pin the single entity's text as "Solid1". The code that builds these names in the cope-and-drag command probably needs a look to make sure it really produces these strings, and that may need a change elsewhere. The existing checks stay: the drag part holds a solid body and the cope part is empty.